In the school PK contest flow, the final stage does not behave correctly. The final's schedule should show the two finalists paired, by name. After the final, the winner should see a champion message naming their class and themselves, not the generic "恭喜晋级成功！" pass message. The flow should also finish without client errors. This matters because the final is the contest's climax.

Today the test for the class contest's final asserts, just before its last check, that the success label reads "恭喜晋级成功！", which is the same text shown after any earlier round is passed. A champion gets no distinct message. The test also never looks at the final's schedule under WindowSchedule/Final, so an empty or wrong P1/P2 pairing would go unnoticed. The probable cause is that the panel code handling the elimination result treats the last stage like any other stage. It likely also does not fill the Final slots when the round 2 tab opens. That panel code and the message text still need a look.

I am fixing the client to fill the final pairing and to show the champion text when stage 2 is won. The test should wait until P1 and P2 read 王小明 and 李小红. It should then wait for a label containing "冠军" and assert the exact text "恭喜三年级1班王小明同学获得班级赛冠军". Waiting first matters because the label may briefly still hold the earlier pass message. I also want the test to assert that Host.errors is empty, to catch exceptions thrown during the final.